The crossroads model hard-codes the number 12 as the length of a road segment in ticks. It uses 12 when it works out where a moving object sits between two nodes, and again when it decides whether a molehill blocks the way or a footbridge is being boarded or left. If the engine's tick interval ever changes, these checks silently drift out of step with the rest of the game. They should follow the engine's interval. While in this code, the needless casts that clutter configuration loading and node lookups should go too, with no change in behaviour.

The model measures progress along a segment with a bare literal 12. When it computes the position between nodeTmp and nextNodeTmp, it divides timeTickMod by 12.0f to get a fraction, then casts that already-float value to float again before passing it to GetCoordsBetweenNodes. IsNextContainMoleHill, IsNextContainFootbridge and IsNextGetoffFootbridge each take _actualTimeTick % 12 and compare it with a threshold: greater than 3 for a molehill, equal to 5 for either footbridge case. The segment length therefore lives in four places in this file. Nothing ties it to the engine's own notion of an interval.

The fix is to read the segment length from CCRepreEngine.INTERVAL everywhere it appears. In the position code I divide by (float)CCRepreEngine.INTERVAL, so the division stays floating point even if the constant is an integer. The ternary then yields a float, and the extra cast at the call site can go. I could have added a private constant local to this class, but that would only move the duplication, because the engine is what actually sets the pace of ticks. The thresholds 3 and 5 stay as they are. They are offsets inside a segment, not the segment length, and changing them would change gameplay. The molehill comment still describes a 12-tick segment. That holds only while the constant equals 12, which it probably does, so I should check the constant and probably reword that comment so it doesn't contradict the code later.

The other half is cleanup. GetOrNull<IList> already returns IList, so the (IList) casts in the foreach loops over destinations, crossroads, insides and roads do nothing. Likewise `road` is already declared IList, so iterating it needs no cast. In GetPrefixCoulisseName and GetAllNodesWithPrefixName, the loop variables come from _destinations and _crossroads, which are typed lists of DestinationNode and CrossroadNode. The `as` casts there can never produce null and only hide the real types. Removing all of these leaves behaviour as it is. In particular, a missing configuration key still gives null and still fails as soon as foreach touches it, exactly as before. The sibling files get the same treatment: the route-finding initializer drops the same IList casts, the destination coulisse is typed as DummyDestinationCoulisse from the start, and the general coulisse setup stops re-casting newGeneralCoulisse.

One edge case needs attention. timeTickMod is probably produced by taking the tick modulo the segment length somewhere earlier in that method or in the engine. If that producer still uses 12 while the divisor becomes the constant, the fraction could run past 1 or never reach it once the two differ. I need to check where timeTickMod comes from and make sure it uses the same interval. The dist == 0 branch is unaffected: a zero remainder still maps to the start node.

If INTERVAL ever drops to 5 or below, the footbridge checks at remainder 5 would never fire, and with 3 or below the molehill check would never pass. I won't design around that now, but it is worth knowing when the constant is touched.

Tests should pin down the current behaviour with the constant at its present value. The interpolated X and Y should be the start node's coordinates at remainder zero and should move proportionally at intermediate ticks. IsNextContainMoleHill should be false at remainders up to 3 and true above, when the next node is an InsideNode with a molehill. Both footbridge predicates should be true only at remainder 5 on an InsideNode with a footbridge name. Loading a configuration should still build the same destination, crossroad, inside-node and road lists, with each road's node list matching the names in order.